The library and summary tests need tidying, and one gap needs covering. The helper methods have terse names and loose visibility. The library round-trip test also checks the built-in libraries, which has nothing to do with user libraries. The summary test borrows its save-and-reopen step from the PIMS test class. What is missing is a check that saving and reopening a summary table drops an empty row, meaning a row with neither a cut property nor a description item. Without that check, a stray empty row could survive in saved cases and nothing would catch it.

The test class has six helpers. `Mgr` and `TempDir` are static with default visibility, and `Fill` and `Density` are `internal`. The grid helpers `Characterized` and `Grid` also carry no modifier. The names are short enough that `Mgr()` reads poorly next to `mgr` and `mgr2`. I want `LibraryManager()` and `TempFolder()` instead, and I want every helper explicitly `private`. Narrowing `Fill` and `Density` from `internal` only compiles if no other test class calls them. Nothing else is being touched, so that probably holds, but I still need to search the test project to confirm.

`LibraryKeepsAssaysAndCopiesIntoCase` finishes by asserting that `mgr.BuiltInLibrary` is read-only and that `BuiltInLibOGJ2013` is not null. That belongs to a different concern. The test is about a user library: it is created, filled with Alpha and Beta, reopened by a second manager, and one assay is copied into a new case as B2 with its density of 920 intact. I drop the built-in assertions and trim the comment to match, so a failure in this test points at user-library persistence only. If built-in library coverage is wanted, it should live in its own test.

`SummaryHoldsValuesAfterReopen` currently goes through `PimsTests.Reopen(c)`. That couples one test class to another's internals, when `Cases` already serves as the shared fixture and `Cases.New()` is used throughout. I switch it to `Cases.SaveAndReopen(c)`. That method needs to exist on `Cases` with the same behaviour as the PIMS helper: save the case, load it back and return the new case. I have to check this rather than assume it.

The new behaviour I want to pin down is that reopen drops empty rows. After capturing `before` from the grid, I call `st.AddDescriptionItemAt(1, AfamDescriptionItemType.Country)`, which probably inserts a description row at position 1. Then I set `st.CutProperties.ElementAt(1).DescriptionItem` to `NotItem`, so that row is left with neither a property nor an item. The assertion stays as it is: `Grid(back)` must equal `before`. So the saved and reloaded table should look exactly as it did before the empty row existed.

This relies on two things. First, index 1 in `CutProperties` has to be the row just inserted and not one of the original cut rows. If it were an original row, clearing its item would change a real row, and the comparison would mean something else. Second, `Grid` only walks the first three rows. If the empty row were kept but landed beyond that range, the test would miss it. I'll confirm how `AddDescriptionItemAt` indexes rows, and that the empty row, if wrongly kept, would show up inside the three rows `Grid` reads. If the drop-on-save logic doesn't exist yet, this test will fail, and that failure is the signal.

The remaining assertions carry over unchanged. These are the refusals in `LibraryEditsKeptAndRefusals` (duplicate create, missing load, removing Beta twice) and the cut and bulk checks before reopen. What the tests must fix in place is this: user-library contents and values survive a reopen, and a copy into a case keeps its density. A summary table reopens to the same grid even after an empty row is introduced.